Two problems in the data cache. Asking for a record whose id is not yet in memory crashes instead of loading the record from the server. A sync that fetches zero changed rows returns false straight away, so rows deleted on the server are never removed from memory. The wanted behaviour is that missing ids are read from the server, and that deletions are still applied when no rows changed.

In the cached-read path, I call podaciDS.Tables[tabla].Rows.Find(id) and index "vrijemezp" on the result directly. Find returns null for an id that is not in memory, so the dereference throws. A cache miss is an ordinary case, so it should go the same way as a stale row: to ProcitajPodatkePostgreSQL with the same arguments. I'll keep the row in a local, test for null first, and compare vrijemezp only when a row exists. Catching the exception instead would hide other faults.

In the sync method, when i == 0 it returns false before it reaches the deletion handling. Deletions on the server change no row, so the common "nothing updated, something deleted" case never reaches memory. The false is also ambiguous to callers. I'll drop that early return and let the flow continue to the deletion rules. The second fetch from vrijemePosljednjegUpdatea still needs a look to confirm it copes with an empty first result. Tests should cover a Find miss that reads from the server, and a zero-row sync that still removes deleted rows.